On the sales plan form, what a user can see and edit depends on their business organisation and customer group, but that branching does not work. Dealer and fitting users do not get their own dealer fixed with the area locked. Sales-company users and head-office or sales-HQ users do not get the sales-office and dealer lists meant for them. The CGIRAN customer-group handling is not tied to CGIRAN. Each role should again see its intended dealer, area and sales-office lists. As things stand, users either see the wrong data or get controls that are never filled.

The form's initialisation code, `SetUserDestiny` and the dealer-binding method after it all branch on `RunTimeInformation.BusinessOrganization`. The conditions cannot tell roles apart. The outer dealer test compares against `BusinessOrganization.Organization` on both sides of the `||`, and the inner B00 test compares against `Organization` again. The sales-company branch tests `Group`, and the head-office branch after it tests `Group || Group`. That later branch is unreachable, because any `Group` user has already been taken by the earlier one. The dealer-binding method also gates the CGIRAN path on `CustGroup.Unknown`, even though the comment above it says the path is for the CGIRAN customer group.

The cause is that the comparisons name generic members rather than the roles the code is written for. The comments and the org codes give those roles. The B00 lookup and the "代理商" region mean the dealer branch, and the inner B00 check is specifically DP. Fitting is the other member of that outer test. "销售公司,总部" covers the A10 sales company, which is `Sal`, and the pair of head-office roles, `HQ` and `SalHQ`. The HQ/SalHQ branches are the ones that call `SetDealerValue_SAL0128` and bind `cobNSALEOFFICEQ` from query 26510. The sales-company branch uses the A10 person organisation and `SetDealerValue_SAL0127`.

Inside these branches I keep the bodies, queries and parameters exactly as they are and fix only the conditions. The structure already encodes what each role needs, for example `qs_area.EditMode = ControlEditMode.NoEdit` for dealer-side users. What is broken is only which users reach which body. Reordering or merging the branches would be tempting, since `Group` appears three times. But that would hide the fact that two distinct roles, HQ and SalHQ, share the last branch while `Sal` has its own.

On edge cases: Fitting users enter the outer dealer branch but skip the B00 lookup, so they take whatever inner alternative already exists there. I need to confirm that path fetches the right organisation code. A user whose organisation matches none of the five roles still falls through every branch, as any unmatched user does today, so nothing for them is set up here. In the CGIRAN path, dealer-side users still take the B00 route, while Sal, HQ and SalHQ all use `SetDealer1Value`. Non-CGIRAN groups keep the SAL0127/SAL0128 split. I should also check that `personOrgDealer` can still be null when a DP user has no linked B00 organisation. That was never guarded, and correcting the conditions will now actually exercise it.

The same collapse of enum names appears in sibling forms and must be corrected alongside this one. One form tests `CustGroup.Unknown` where its comments describe OtherGroup and PersonalGroup. Another tests `Group`/`Organization`/`Company` where it means CMCHead, BEHead, SalesOffice, StockOffice and SubCompany. A third does the same where it means Ssc, Sc and Oe. Each file uses its own comments to name the intended member, so each needs its own mapping rather than a blanket replacement. The rest of the project probably needs a search for any remaining comparisons against `Organization`, `Group` or `Unknown`.

A test should set each business organisation in turn and check the resulting binding. DP should use B00 and leave the area read-only. Fitting should leave the area read-only without the B00 lookup. Sal should bind the area under A10 and use SAL0127. HQ and SalHQ should bind the sales office and use SAL0128. A separate case should switch the customer group between CGIRAN and another group and confirm that only CGIRAN routes the sales roles through `SetDealer1Value`.